The settings pages no longer line up with the data layer's user-setting keys. The agent's away (AFK) flag is read and written under one key name in the group-membership code and under another in the agent status image. The quality-review pages also use several names for the same settings. The pages should build against the current data layer and treat each setting the same way everywhere. In particular, pausing an agent, clearing the pause when no group stays active, and showing the away image should all use the same stored value.

In this file the global away flag is handled through UserSettingEntity.Keys.IsAfk. It is set to false when an agent has no active group left, read with UserSettingsCache.GetBoolSetting to get the current status, and flipped by the pause toggle, which calls AFKStatusCache.InvalidateAFKStatuses and then mirrors the result onto every group membership. The status-image code reads Keys.IsAway instead. The data layer probably now exposes a single AFK key and no longer has either of those names. So this code likely fails to build, and even if it built, the toggle and the image could be looking at different settings.

I'll point every use in this file at the one AFK key rather than adding aliases in the keys type. Aliases would keep two names alive for the same value, and that split is what caused the trouble. The same cleanup is needed elsewhere: the quality-review pages move to the Monitor* keys, cache lookups go through BridaNix.Data.Caching, and UsersInGroupEntity becomes UserInGroupEntity. Other callers of the old key names still need a check.

I'm not changing any logic. The toggle still inverts the cached value and falls back to false when nothing is stored. One thing to look into is whether existing stored rows are keyed by the enum's name or its number, because a rename could orphan values that are already saved. A test should show three things: pausing twice brings the flag back to its first value, the away image appears only for agents with active groups while the flag is set, and deactivating the last active group clears the flag.